The gymkhana game logic is hard to read. It casts arrays to System.Array just to read their Length. Each frame, Update also compares crono_iniciado to a local boolean that is always true. These forms hide what the code means and get in the way of maintenance. The behaviour must stay exactly the same: the cone count, the time limit, and when the stopwatch ticks.

At setup, the code counts the objects tagged "Baliza" and "GrupoConoDonut". Each count goes through a ((System.Array)...).Length cast, although FindGameObjectsWithTag already returns a GameObject array that has Length. The donut count is multiplied by 12 and added to the balizas, and the time limit is then 1.8 seconds per cone. In Update, a local cta_0_ is set to true and used only in crono_iniciado == cta_0_. For a bool, that comparison is the same as testing crono_iniciado itself. Neither construct does anything, and the unclear name cta_0_ makes a reader wonder whether it matters.

I remove the casts and read Length directly. I drop the local and test crono_iniciado && !final_carrera. The same cleanup applies in the pool manager's smoke-loop bound and in the gearbox settings screen. That screen has the same always-true flag comparison and redundant IEnumerable casts on the UnityScript array constructor. Other scripts probably carry the same pattern and need a look. I only simplify these expressions; the surrounding logic stays as it is. For testing, a scene with 10 balizas and 2 donut groups must still give 34 cones and a 61.2-second limit. The stopwatch must tick only after the start is permitted and must stop once final_carrera is set.